In `EarthUIUtil.CreateWidget<T>`, the local names are unclear and inconsistent: `obj` is vague, and `ObjTransform` is PascalCase, unlike the other locals. Rename them to say what they hold and follow camelCase, so the helper reads clearly. Its behaviour must not change.

`CreateWidget<T>` creates a GameObject named after the widget type. If a parent is given, it sets the parent and resets local position, rotation and scale to the parent's origin. It also copies the parent's layer. It then adds the `T` component and sets width and height to 100 and depth to 0. The logic is fine, but the locals are poorly named. `obj` gives no hint that it holds the widget's GameObject. `ObjTransform` uses PascalCase, which reads like a type or property next to camelCase locals such as `widget`.

I'll rename them to `widgetObject` and `widgetTransform` so they match `widget`. These are method-local, so no other code can refer to them and nothing else needs to change. The statement order and the comments stay as they are, and so does the null-parent path. No test is needed beyond confirming that it still compiles.